Stacking power-ups breaks the player. If I grab a second speed boost while one is still running, the ship never returns to normal speed. If I grab a second triple shot while one is running, the first pickup's timer turns triple shot off early and cuts short the time the second pickup should give. On top of that, triple shot ignores the fire-rate limit entirely, so it can be spammed far faster than the normal laser. Overlapping pickups should extend the effect until the last one ends, then restore the normal state. Triple shot should obey the same fire rate as the single shot.

In the speed boost, the method declares a local `_prevSpeed` from the current `_speed`, sets `_speed` to 8.5f and starts `SpeedDownRoutine` with that value. When a second boost arrives before the first expires, the local captures 8.5f. The first routine ends and restores the real base speed, which also ends the second boost early. Then the second routine ends and sets the speed back to 8.5f permanently. Triple shot has a similar problem: every pickup sets `_tripleshotactive` and starts `TripleShotPowerDownRoutine`, and whichever timer finishes first clears the flag unconditionally.

I want to keep one coroutine per pickup rather than cancelling and restarting a single timer. The thruster scale already relies on that pattern, since each boost adds `trusterScaleChange` and its own routine takes it off, so a reference count fits. For triple shot, a `_tripleShotCount` goes up on enable and down when each timer ends, and the flag only clears when it reaches zero. For speed, I keep `_speedUpCount` and move `_prevSpeed` into a field that is captured only when the count goes from zero to one. The speed is restored only when the last routine decrements it back to zero. The routine's parameter is also named `_prevSpeed` and shadows the field. Because the field is captured only on the first boost, whatever the call passes should still be the original speed, but the call site needs a look to confirm it passes the field. Renaming the parameter would be clearer.

The fire-rate issue is separate. In the fire method, only the single-shot branch sets `_nextFire = Time.time + _fireRate`. The triple-shot branch never touches it, and there is even a comment saying so. The cooldown check is probably a comparison against `_nextFire`, so triple shot needs to set `_nextFire` the same way, and that comment goes. I'll also reword the thruster comment to say that stacked boosts each add and remove the scale.

Edge cases include a pickup that arrives exactly as another expires, and more than two boosts overlapping. With counting, both resolve to the effect ending only after the final timer. The thruster arithmetic stays balanced because every add is paired with its own subtract.

A test should pick up two speed boosts back to back, wait well past their duration, then hold left for a fixed number of frames. It should assert that the ship moves the same distance as at base speed earlier in the test, which is 5 units over 60 frames from 3.5 to -1.5. I'd also like tests showing that triple shot survives the first of two overlapping timers and that holding fire during triple shot is rate-limited. Separately, the restart key currently reloads build index 0, which is the main menu. That probably gets fixed alongside this work, with a test that R only restarts the game after game over.